CreateNatura2000TileSource accepts an authorityCode argument but ignores it and always requests the default coordinate system. A caller who asks for an unsupported CRS such as EPSG:4326 silently gets a tile source in the default CRS. That source won't line up with their map. The requested code should be honoured, so an unsupported CRS gives an empty tile source, as it already does for the Lantmäteriet Sverigekartan factory.

Right now CreateNatura2000TileSource builds its WmsSchemaFromCapabilities with crs set to DefaultAuthorityCode instead of the authorityCode parameter. The doc comment even says the argument has no effect. So the parameter is dead, and a caller can't tell that their CRS request was ignored. The fix is to pass authorityCode straight through as crs and drop that sentence from the summary. The default value of the parameter is still DefaultAuthorityCode, so existing callers who omit it see no change. Another option would be to validate the code in the factory itself. I'd rather rely on the schema's capabilities check, which probably already turns a CRS that isn't advertised into an EmptyTileSource via HeurekaTileSourceFactory.TileSource. I still need to confirm that path against the Natura2000 capabilities.

The other factories in this class deserve a look for the same pattern. The test should pin down that CreateNatura2000TileSource("EPSG:4326") returns an EmptyTileSource. It fits next to the existing Sverigekartan wrong-CRS assertion in MissingCoordinateSystemOrLayerGivesEmptySourceWithMessage. Legend images are still requested, because the third argument stays true.